Callers that ask GetServerVersion for a word's resource version pass the category in different ways. The book-shelf word screen, WordItem and the unknown-box controller use a bare literal 2. Other screens cast an enum to int, such as AncientChinese or GameModuleType.zipper. With a bare number, nobody can tell which category a call means, and nothing catches a wrong value. Every lookup should name its category through the existing enums. Downloads, version checks and the stored version must keep working as they do now. This should make a category mismatch easy to spot.

In UI_BookShelfWord the version lookup appears five times with the literal 2. Three of these build the zip name, the delete path and the download URL when a download starts. One compares the server version with SystemUtil.GetWordResourseVersion to decide whether the word counts as downloaded. One writes the stored version after unzip. WordItem and UnKnownBoxController repeat the same literal. UI_OpenWordUIController already expresses the same lookup as (int)GameLevelType.LevelType.AncientChinese. So these word-package downloads probably all mean the AncientChinese category. I still need to confirm that this enum member has the value 2, so the resolved version and file names stay the same.

I don't want to swap 2 for a cast at each call site. That only moves the int conversion around. I'd rather GetResourseVersion take the category as an enum directly, so callers pass GameLevelType.LevelType.AncientChinese or GameModuleType.zipper with no cast. Those are two different enum types, so the lookup probably needs to accept both. I'll check how GetServerVersion matches the category against serverAssetBunldesVersionList. Whichever form it takes, it has to resolve to the same number the int version used. If the int parameter lingers, a literal could slip back in, so every caller should move over together.

Within a single flow, all uses must resolve to the same category. The name, path and URL have to stay consistent so the saved zip is the one that gets unzipped and deleted. The downloaded check has to compare against the same version that was written after unzip. A test should check that, for a given word id, the enum-based lookup returns the same string the literal 2 returned. The zipper lookup should also return what the old cast returned. It should also check that a word already on disk at the current server version is still reported as downloaded.